FMTacticsWithPhases.UxmlSerializedData is not tied to its native class at runtime, so its UXML fields (input action, interactability, tooltip, position size, projected-position bindings and their attribute flags) can't be resolved. It should bind to the native type like the other panel data classes, so tactics pitches configured from UXML work.

Right now FMTacticsWithPhases is an ordinary class, and its nested UxmlSerializedData is a plain managed class marked [Serializable] that derives from PitchDrawing.UxmlSerializedData. Nothing looks up the native class or its field pointers, so reads and writes of those attributes can't reach the underlying object. FMTacticsPanel.UxmlSerializedData and ClubReferenceStyleData are being moved the same way: the attribute comes off the already-partial classes. That keeps these types consistent, since their data probably lives on the native side rather than going through managed serialization.

I make both the outer class and the nested data class partial. The native binding can then go in its own file as a static constructor. It resolves the nested type "UxmlSerializedData" under "FMTacticsWithPhases" in FM.UI.dll and caches a field pointer for each attribute and its _UxmlAttributeFlags companion. I keep the `new` modifier because the base class PitchDrawing still has the hidden nested UxmlSerializedData. Field names have to match exactly. A test should check that the class pointer and every field pointer come out non-zero.